When a level ends, the score saved to Preferences is sometimes wrong. It should be the player's scoreToAdd, but it can come from an enemy's hit part instead, and the "Score addition" analytics event then reports that wrong figure too. The saved score and the logged addition must always use the player's own hit part, however the scene is ordered.

At game over, GameManager calls FindObjectOfType<HitPart>() and writes its scoreToAdd into Preferences.Instance.Score, replacing the score rather than adding to it. It then calls the same lookup twice more inside the "Score addition" LogEvent. Enemies carry HitPart components too, so FindObjectOfType gives back whichever one it finds first. In a scene where an enemy's hit part comes before the player's, the score is taken from the enemy. The scene setup is also being reordered so that the player's hit part is made after the enemies', which probably makes this failure the normal case and not a rare one.

I'll fetch all hit parts with FindObjectsOfType<HitPart>(), keep the one with isSelfPlayer set, and store it in a playerHitPart field. Both the score assignment and the log call then read from that field, so they agree and don't run the lookup again. The isSelfPlayer flag is already the thing that marks the player's part, so using it is better than depending on creation order. One edge case: if no hit part has isSelfPlayer set, playerHitPart stays null and the code throws. A level always has a player, so I'll accept that. A test should build a scene where an enemy's hit part comes first and check that Score equals the player's scoreToAdd.